The `Shake` and `StopShake` methods in `GameManager` move the Player's local height in a clumsy way. They copy the y value into a temporary float, then into a `temp1` vector, then assign it back. Please tidy both methods so the intent reads plainly. The player-visible behaviour must stay exactly the same.

Right now `Shake` reads the Player's localPosition.y, adds 0.08f and stores it in a float. It then fetches localPosition again into `temp1`, overwrites its y and assigns it back. That is three `GameObject.Find("Player")` lookups. `StopShake` cancels the "Shake" invoke and does the same dance to pin y at the rest height 0.392745f. The detour through a separate float adds nothing. I'll read localPosition once into a clearly named `playerPosition`, bump or set its y, and write it back. This keeps x and z untouched, as before.

I'm deliberately leaving the repeated `Find` calls and the hard-coded rest height alone. The comment explains that value must match the scene, so changing it belongs to a separate decision. A quick play check should confirm that a shake still raises the Player by 0.08 each call and that stopping returns it to 0.392745 exactly.